The WMS route editor (the track form, frmWMSTrack) still uses the shop module's warehouse type for its warehouse list and for the "add point" menu. The warehouse queues and transport module should now run inside the POS application, on the POS's own warehouse classes. The track form should list and name warehouses through the POS warehouse type. Opening a track should still show the right warehouse name for each step and let users add points as before.

Right now frmWMSTrack holds its warehouses in a plain Collection taken from shop.Warehouse.GetWarehousesCollection. A comment notes that this collection is keyed by the warehouse ID as a string. Each grid row looks up c_whs(CStr(te.Point)) and casts the result to shop.Warehouse to fill the itmPoint cell. The "add point" menu tags each item with a new shop.Warehouse built from the reader. Since the module should sit on the POS, I want every one of these uses to point at pos.Warehouse. Keeping a mix would leave menu tags and lookups of one type while other code that reads those tags probably expects the other. That code still needs a look.

pos.Warehouse.GetWarehousesCollection gives a typed Dictionary(Of Integer, pos.Warehouse), so c_whs becomes that. The string-key comment is no longer true and goes. The row lookup keeps CStr(te.Point) and the cast, now to pos.Warehouse. With an Integer-keyed dictionary, that string index only works if the project's loose typing converts it back to Integer, so I should confirm the project's Option Strict setting. One edge case: a track point whose warehouse is missing from the dictionary would throw when the row fills. I should check whether inactive or deleted warehouses can still appear in old tracks. Other WMS forms that still use shop.Warehouse probably need the same switch. A test should open a track from the Logistics ribbon, check that each step's itmPoint shows the warehouse name, and check that the mnuAddPoint items carry pos.Warehouse tags.